The coverage functions for the rounded-rect and cross masks use single-letter locals such as a, b, m, l, p and d. That makes the geometry hard to follow and to check against the comments. A reader has to work out that one value is the distance past the flat band on x, that another is where a stroke starts, and so on. I want these locals renamed so the math reads on its own. The computed coverage values must stay exactly the same.

In the rounded-rect coverage function, two values are computed the same way, one from x and one from y. Each is how far the point lies past the flat centre band, clamped at zero. The comment says the band runs from 16 to 18. The two are combined as a Euclidean length and subtracted from RoundedCorner, plus 0.5, then clamped to 0–1. CrossCoverage takes CrossMargin as one end of both strokes and CrossSize minus CrossMargin as the other. It measures the point's distance to each diagonal through Distance and keeps the smaller. Coverage is then CrossHalfWidth minus that distance, plus 0.5, clamped. The trouble is only the names: a, b, m, l, p and d say nothing.

I'll rename them to pastX, pastY, strokeStart, strokeEnd, point and distance. I could drop the margin local and use CrossMargin directly. But pairing strokeStart with strokeEnd makes the two diagonal endpoint pairs read symmetrically, so I keep both locals. Extracting a helper for the repeated past-the-band expression would also be possible, but it goes beyond a naming cleanup. The existing comments already explain the numbers, so they stay.

Nothing is reordered and no operation changes, so floating-point results should be bit-identical. These are method-local names and nothing outside the functions can see them, so no callers need updating. A test should pin exact mask outputs before and after. That means the 34x34 and 64x64 alpha arrays, or sampled coverage values. Good samples are a point 16 from the arc centre giving 0.5, a point inside the flat band, and points on and just outside a cross stroke.